In the code that reads a process entry from a JSON response, the temporaries holding the Status and Progress fields have cryptic short names, sta and pro. These should get descriptive names so the parsing code reads clearly and matches naming used elsewhere. Behaviour must not change.

Right now the parsing block pulls jsonProcess["Status"] into a local called sta and jsonProcess["Progress"] into one called pro. It then runs Int32.TryParse on each ToString() into status and progress. The names say little, and they sit next to status and progress, which hold the parsed integers. That makes it easy to confuse the JSON token with the parsed value. I want to rename them jsonStatus and jsonProgress, so the source JSON node and the parsed int are clearly different things. I'm tidying getFrequencyCode at the same time, renaming responseCode to frequencyCode, so this is part of the same cleanup.

This is a pure rename. A missing field still throws on ToString(), and the surrounding comment says that turns the result into Exception. A non-integer field still leaves the value at 0, and msg.Process is still built the same way afterwards. I'll check that nothing else in the method already uses the new names. No new test is needed beyond the existing parsing tests still passing.